Several gaze and input tests in this class do not exercise the conference as shipped. They attach gesture components, cardboard buttons, the debug label and its teleport target themselves, and they force poses or chair occupancy by writing fields directly. So they pass even when the real scene's wiring is broken. I want the pose-gesture, cardboard/debugger and meeting-room seating tests to drive the actual scene the way a user would: sign in, enter rooms, press HUD controls, click the label, and have a player occupy a chair. They should then check the results against the objects the scene already contains.

Today the pose test adds an IXTELIXHumanoidGestures to RightHandTarget and hands it the mixer's poses by index. It then sets pose values on the PoseMixer and waits. The cardboard test creates a CardboardInputButton named CardboardForward and a DebuggerScript with its own TextMeshProUGUI. It hangs a TeleportTarget at (2, 0, 5) under that label and fires OnMouseDown by message. The meeting-room test marks chairs[14].isOccupied by hand and then calls FindAChairToSitIn. Every one of these proves the scripts work in a fixture I built. None proves the host scene carries the components, names and references the game relies on.

For the gestures I take the IXTELIXHumanoidGestures that RightHandTarget already has. I drive it through the MobileHUD with "send MobileHUD Point" and "send MobileHUD FistBump" and assert POINTING and HAND_CLOSED. The joystick toggle check compares against the mixer's original pose list. The toggle replaces mixedPoses, so I copy that list into a new List first and hold the mixer in a local. Otherwise I would be comparing the mixer against itself.

For cardboard I sign in and enter the practice room through PRACTICE_ROOM_Door, then toggle the cardboard view from the MobileHUD. That way the real CardboardForward is present. The humanoid no longer starts at the origin, so I record z first and assert the displacement of 3 to 3.2 rather than an absolute position. The turn now goes through the host's axis command instead of Input.SetAxis and Engine.Run. The speed is 60 degrees a second, so half a second gives 30. Each script line also runs frames, though, so the old 29–31 window no longer fits and I shift it to 33–35. The A/B walking part stays as it is. The key label is then read from the scene's DebugLabel. The seat target becomes DebugLabel/Target, compared by its transform position, and I reach it with a click rather than a raw OnMouseDown message. I still need a look at whether the click path ends in the same handler.

The meeting-room case is the subtle one. The comment I intend says a player already sits in the first aisle chair at the moment the room's start seats the arriving user. The occupant has to arrive through the chair's own trigger. I send OnTriggerEnter on Meeting_Chair015/Anchor from IXTELIXPlayerCenterCollider, and that must land before the room's seating runs. So I shorten the wait after entering from 3 to 2. I also execute the sign-in and entry lines one by one through Host.Execute rather than HostScene.Run, probably so no extra per-line frames push the room past its seating point. Then I wait 6 and let the room do the seating itself.

The timing is the fragile edge. If the room seats the user before the trigger fires, chair 14 would be taken by the user and the test would fail for the wrong reason. The assertions therefore pin both facts: chairs[14] is occupied by the other player, and chairs[13] is occupied with the humanoid at its first child's position, with isInMeetingRoomSeat set. I keep the count of 30 chairs as a check that the real room loaded.

The companion avatar and room test classes move the same way, to sign-in constants and real lobby objects, so this class follows suit. The tests should pin real behaviour: pose state via HUD, relative walk distance, turn angle, button label text, seat at the scene's target, and first-free-aisle seating. They should not pin fixture details.